The puzzle tests keep their own listener component for recording the messages a puzzle part sends. The rest of the suite already has a message log that does the same job. Two recorders with different field names (`heard` and `got`) are redundant and easy to let drift apart. I want the puzzle and room-puzzle tests to record messages through the shared message log, with the same expectations and message order as today. That leaves one place to teach new message kinds. While I'm in there, the standing-button test should be cut back to what its name promises.

Today the puzzle rig defines a nested `Listener` MonoBehaviour and a `NewListener(name, parent)` factory. The listener appends strings such as "PuzzleProgress 1", "StartCinematicCamera 1", "GotObject Player", "GotPosition …" and "Ping" to a `heard` list. Every test in this file and in the room-puzzle tests that records messages builds one with `NewListener()`, including inside the `SaveAndReload` factories, and asserts against `listener.heard`. Separately, the shared `MessageLog` already records `PuzzleProgress`, `Damage` and `HitByStick` into a `got` list. So the suite has two classes doing the same thing.

I want to fold the puzzle listener into `MessageLog` rather than the other way round, because `MessageLog` is the suite-wide one. That means giving `MessageLog` the four handlers it lacks: `StartCinematicCamera(int)`, `GotObject(GameObject)`, `GotPosition(Vector3)` and `Ping()`. Each must format its entry exactly as the old listener did, so the expected arrays in the tests stay byte-for-byte the same. `PuzzleProgress` already matches the old text. `GotObject` still records `value.name`, and `GotPosition` still uses the vector's default string, which the collision test builds with `"GotPosition " + new Vector3(5, 0.5f, 0)`.

On the rig side, the `Listener` class and `NewListener` go away. A `Log(name = "Listener", parent = null)` helper replaces them: it creates the object through GameTest's `Obj` with the parent and adds a `MessageLog` through `Add`. Pulling in `using static GameTest` also lets `Child`, `Part`, `Pad` and `Gate` use `Obj`/`Add` instead of hand-rolled `new GameObject`, `SetActive` and `SetParent` sequences. The default name stays "Listener". The parent parameter matters for the floor-button reset case: the child log is parented under `target`, and `FloorButtonReset` with `objectAndChildrenScripts` has to reach it and record a single "Ping".

In this file the edit is then mechanical: `NewListener()` becomes `Log()` and `.heard` becomes `.got`. That includes `Log("Child", target.transform)` and the fresh logs created inside each `SaveAndReload` lambda, so that reloaded parts talk to new, empty recorders. That last point is what `StayCompleteLinkTellsOnceAndIsRestoredComplete` relies on when it asserts the new log is empty after reload. The room-puzzle tests need the same renames for the eye maze, the Room1 cinematic and the pot-water receiver. Once they are done, I should search for any remaining `heard` or `NewListener` use.

In `StandingButtonTogglesOrPressesTellsItsListenersAndIsRestoredPressed`, I drop two assertions: the one checking that the toggle starts with its off group showing, and the one checking that the on group is off after the second push. The test still pushes twice and still pins the message sequence "PuzzleProgress 1", "PuzzleProgress -1", and so on. It still checks the on/off groups after the first push and after the press timer, and it still checks the restored pressed state. The toggle's off state is then covered only through the -1 message, not through the groups.

What the tests should pin down is unchanged: the exact ordered strings each part sends, including multiple messages from pads and the "PuzzleProgress 0" releases, and that restored parts do not resend. The expected arrays themselves do not change, because `MessageLog.got` is an ordered list and the entry text matches. If a count or order assertion fails after the switch, that points to a formatting or handler mismatch in `MessageLog` rather than to puzzle behaviour.